The GksViews common UI code still lives under the old Lanvemex root namespace and still imports Lanvemex.Components and Lanvemex.Extensions. Other parts of the product, such as Phx.Components.Data, already sit under Phx. The codebase needs one consistent Phx root so that references across projects resolve, builds succeed, and the mixed naming stops confusing people who work on it.

This file declares its namespace as Lanvemex.Components.UI.GksViews.Common.FrameworkElements and pulls in Lanvemex.Components.Infrastructure.Selectable, several GksViews.Common sub-namespaces (DrawingVisualHosts, Extensions, Helpers, Resources, ViewModels, ViewModels.ReferenceImage), BasicControls.Helpers, and Lanvemex.Extensions plus Extensions.UI. Its import of Phx.Components.Data is already on the new root, so the file is half migrated. I want to move every Lanvemex prefix to Phx and keep the rest of each path as it is. That way the sub-namespace structure stays the same and only the root changes. I am not going to keep the old names through aliases or type forwarding, because that would carry the split naming forward.

This is not a local change. The DrawingVisuals, Adorners and DrawingTools files, and others, are being renamed the same way, and the Adorners file imports this FrameworkElements namespace. Every file that is renamed and every consumer has to move together, or using directives will fail to resolve. I also still need to check XAML xmlns clr-namespace mappings, reflection or string-based type lookups, and resource URIs that may embed the old namespace. The compiler will not catch those. No behaviour changes. The main check is a clean build, plus a test or a quick launch that loads these views, to confirm that XAML and resource resolution still work.